The HGT device model no longer builds against the current Solriro library. ConetEnums is now a static class that holds its enums, not a namespace, and several enum members have new names: the RS485 and built-in USB connection types, the Modbus RTU and ASCII protocol types, the online/offline connection states, the cloud gateway flag, and the logging recording/stopped states. The HGT model needs to compile again and keep the same meaning in connection setup, version reading, controller model-code assignment, logging status and command sending, so HGT devices work as before on every connection type.

This file imports Solriro.Types.ConetEnums as a namespace and uses the old member names throughout. In the constructor, the switch on ConnectionType picks the comm object. RS485 builds an HgSerialPort. HgUSB picks HgSerialPort, HGModbusRtuComm or HGModbusAsciiComm based on the protocol type (Tp1_Lt, RtuMaster or AsciiMaster). After that the connection state is set to Online whatever happened. ConnectionState returns Offline when the device is not online. Controller enumeration tests the CloudGateway flag to choose model codes. The logging read returns Recording on the first recording controller, or Stopping if none are recording. SendCommand starts from Online and checks CloudGateway again. Now that ConetEnums is a static class with nested enums, the plain using no longer resolves, and the old member names no longer exist.

The fix is mechanical. I switch the import to `using static Solriro.Types.ConetEnums` so the bare names ConnectionTypes, ProtocolTypes, ConnectionStatus and LoggingStatus still resolve without qualifying every use. The other files being moved to the new library take the same approach. I could write ConetEnums.ConnectionTypes.X everywhere, but that adds noise across the whole file.

The member mapping has to go by meaning, not by spelling. RS485 becomes Rs485. HgUSB becomes Usb. The old protocol values RtuMaster and AsciiMaster become ProtocolTypes.ModbusRTU and ProtocolTypes.ModbusASCII. ModbusRTU is now a protocol, not a connection type, and the HLG model maps its old ModbusRTU connection case to Rs485. Online and Offline become Connected and Disconnected. CloudGateway becomes Cloud. Recording and Stopping become Continue and Stop. Tp1_Lt keeps its name, so that branch does not change. I still need to confirm in the library that Cloud is a flag bit, because both HasFlag checks depend on it. A non-flag value would change how controller model codes are assigned and how RD commands are routed over the cloud. I also want to confirm that Continue really means "recording" and not some other state, because the early return in the logging loop depends on it.

Some behaviour I am leaving alone on purpose, only keeping it compiling. Protocols on USB other than the three checked still leave comm null, and the state is still set to Connected afterwards, as the existing comments describe. The logging loop still stops at the first recording controller. The Japanese comments keep their meaning. The RS485-only version read now keys on Rs485.

I also drop the using for BelriNor.ViewModel.HGTCatalogViewer. It looks unused by the model, and a model should not depend on a viewer namespace. Before removing it I need to check that no type from that namespace is used in the parts of the file I am not editing. Beyond this file, every other user of ConetEnums needs the same treatment: the HLG model (LAN to IPv4, EIP to EtherNetIp), the dialog view models (Simulator to Mock, Online to Connected), the device-search code that compared against Solriro.Models.ConnectionType.RS485, and the new IOLinkPort, which uses ConetEnums.DeviceTypes. The SolveRex.MessageDialog imports move to `using static` in the same way.

For verification, the main check is that the project builds with no leftover references to the old names. Beyond that, a test should fix the enum mapping. A USB device with ProtocolTypes.ModbusRTU should get an HGModbusRtuComm, and one with ModbusASCII an HGModbusAsciiComm. An Rs485 device should get an HgSerialPort. When the device is not online, ConnectionState should report Disconnected. A Cloud-flagged device should get model code 512 for the first controller. The aggregated logging status should be Continue when any controller reports Continue, and Stop otherwise.